The palette-loading code carries leftover clutter that makes it noisier than it needs to be. It builds a throwaway BPalette that is immediately overwritten, and it casts the known-colour enumeration to an array for no reason. Tidy this up without changing how palettes load or which colours are listed.

Right now the loader declares `cp` as `new BPalette()` and then, inside the `using` block, assigns it the result of `serializer.Deserialize(reader)`. The first instance is never read, so it is wasted work and misleading. Declaring `cp` without an initializer is enough. The assignment inside the `using` is unconditional, and if it throws, the exception leaves before `cp` is read, so the compiler's definite-assignment check is satisfied.

The loop over `Enum.GetValues(typeof(KnownColor))` casts to `KnownColor[]` first. `foreach` with an explicitly typed `KnownColor` loop variable already casts each element, so the array cast adds nothing. I'm dropping it. The filter stays the same: Transparent and system colours are still skipped, in the same order. The same cast pattern and similar redundancies exist in the form that seeds `App.Palette`, so I'm cleaning those at the same time. Behaviour should not change. A check that loading a saved palette file still restores the same colours is enough.